The style classes behind the Kagi and Renko chart series have names that say nothing about their purpose: Kagi series use BorderStyle3 and Renko series use GridStyle2. Anyone who reads the series registration, the transforms, the renderers or the tests has to already know this mapping. The wanted outcome is for each series style type to be named after the chart it configures, so the code reads plainly. Behaviour must not change.

Right now the Kagi registration declares BorderStyle3 as its series style, and the Renko and Renko3D registrations declare GridStyle2. The same two types also appear in other places. The transform factory casts to them, and so does the custom-property mapping that sets ReversalAmount by choosing ToggleMode Percent or Absolute. The Kagi and Renko renderers use them, as do the KagiTransform and RenkoTransform constructors and a Renko test. BackdropBorderStyle derives from BorderStyle3. Nothing about these names tells a reader which chart they belong to, so I am renaming BorderStyle3 to KagiStyle and GridStyle2 to RenkoStyle.

A pure rename seems better than adding new subclasses or aliases. Both types are internal, so there are no outside callers to keep working. This is a mechanical change: every reference must move together, including the nested ToggleMode qualifications and BackdropBorderStyle's base class. If a reference is missed, the build fails. If an "as" cast to the old type survives somewhere, the build fails as well. I will search the whole project for leftover uses. Tests only need the new type names. The existing Renko brick test should keep passing unchanged, and that shows the Spacing behaviour is preserved.